Cancelling the Set Conditions panel should restore the solid domain to what it was when the panel opened. Today, load points placed and then cancelled still end up as solid after a reset. Separately, cancelling a load dialog leaves the pending points in place, so the next confirmed load picks them up too. Both cancels should fully discard.

When the panel opens, the manager snapshots the default fixed, roller and force lists. CancelPanel writes those snapshots back but leaves besoManager.SolidDomain alone. Placing a load probably also adds elements to SolidDomain, so a cancelled load survives into BESOManager.Reset. I'll snapshot SolidDomain with GetRange alongside the others, so later edits don't alias the copy, and assign it back in CancelPanel. I won't touch the ibeso lists directly, because Reset presumably rebuilds them from SolidDomain. SetLoadCancel only hides the load panel and unpauses bcMesh. BCMesh keeps multiSelected and multiLoads, so a shift-click line that was dropped still gets applied with the next entered load. I'll add a small reset in BCMesh that clears both, and call it from SetLoadCancel.

A test in ConditionsTests should cover both cases. First: open the panel, clear settings, click and enter a load, cancel and reset. NonVoidDomain should then be just { 629, 630 }. Second: start a load, cancel, shift-click and cancel again, then click and confirm a load. force_ID should hold only 682 and the new node 10 * 21 + 15, with no stale points.